In the transaction list of the payment reconciliation screen, selecting a row makes the assign and edit buttons and the automatic-assignment menu entry visible again, even for users whose rights had them hidden when the control opened. Users without change rights can then reach actions they should not see. Users with neither viewing right just see the normal empty-list text, with no hint that permissions are the reason. The visible actions should keep matching the user's rights through every selection change, and the empty list should tell users without viewing rights that they lack permission.

Right now RefreshButtonVisibility reads the state of the first selected row and sets every button from that alone. Show and hide swap by the item's visibility, and btnAssign, btnEdit and btnRefundOfRemainder simply follow itemVisible. The doc comment says this outright: the method replaces whatever the constructor set from the user's rights. The context-menu refresh does the same for tsmiAutomatischZuweisen. InitializeLocalizations also sets lvPayments.EmptyListMessage unconditionally, so any rights-based message chosen earlier gets overwritten with the generic text.

So the rights check happens once and every later refresh undoes it. I could stop the refresh from touching these controls, but then a hidden item would still show an assign button. I could also record the constructor's result in fields and AND with them, but that is a second copy of the rights logic that can drift. It is simpler to AND itemVisible with CheckRecht in the very place visibility gets decided. The rules I apply are these. Assign needs Zahlungsabgleich_Umsatzmanager_Aendern plus one of the viewing rights, either Nur_Ansehen or Ansehen. Edit needs only a viewing right. Automatic assignment in the context menu needs Aendern. The constructor's exact conditions still need a look so the two places agree. I'm leaving btnRefundOfRemainder, tsmiManuellZuweisen and the show/hide controls as they are, because I have no rights rule for them here.

For the empty message I pick the text at localization time. With either viewing right it is the usual UmsatzlisteControl_ListView_EmptyListMessage. Otherwise it is the UmsatzlisteControl_ListView_Keine_Rechte resource. Because InitializeLocalizations runs last and assigns the text, choosing here means the constructor's choice no longer gets lost. I need to confirm that the Keine_Rechte resource string exists. Both doc comments get rewritten to describe the new behaviour.

Some edge cases. A user with Aendern but no viewing right never sees assign. A hidden item hides both buttons whatever the rights are. Only the first selected row matters, as before. CheckRecht is called on every selection change, which I assume is cheap. If not, the results could be cached later.

Tests should run the selection refresh with different combinations of rights. They should check that assign and edit stay hidden without the right rights after a selection change, and that they show when the rights are present and the item is visible. They should check that automatic assignment follows Aendern. They should also check which empty-list message is shown with and without the viewing rights after InitializeLocalizations runs.